The page code that handles form editing, validation and GPS capture is hard to follow. Message names such as the GPS-stop and object-cancel notifications are typed as raw strings in several pages, so one typo would quietly break a subscription with no error. Platform checks compare against hand-written "iOS" and "Android" strings. Loop and lambda variables have misleading names: tuple parts called first and second, a page called section, a section called secUi. I want these pages to read clearly and to share one source for message and platform names, with no change in what users see.

Today the font setup flattens each OnPlatform entry into (entry, platform) pairs but names them first and second. It then compares the platform name against the literal strings "iOS" and "Android". A few lines later the same method checks Device.RuntimePlatform against Device.iOS, so one method uses two spellings of the same idea. I want entry and platform as the tuple names, and Device.iOS and Device.Android in the comparisons, so both checks use the same constants. Nothing about flattening changes: an entry that lists several platforms still sets each one, and a platform with no entry still leaves its family as an empty string.

The bigger risk is the MessagingCenter traffic. "STOP_TIMER_GPS" is sent from the cancel path and from inside the CANCEL_OBJECT handler. It is unsubscribed and resubscribed when the components are re-enabled, and another page subscribes to it to stop its retry timer. "CANCEL_OBJECT" is subscribed and unsubscribed inside its own handler. MessagingCenter matches on the exact string, so a misspelling on either side makes the message a no-op, and nothing reports it. I'll send every sender and subscriber through shared constants on NotificationHelper, which sits next to the other notification plumbing. Another option is a local const per page, but that still leaves each page with its own copy of the name, which is the problem I'm trying to remove. I'm also renaming the handler's bool from args to confirmed, because the value means the user confirmed the cancel.

In the save-rules pass, the outer loop walks Session.Pages.Objects but calls each item a section, and the inner loop calls the real section secUi. The loops should read page, then section, then row. That matches the required-field check in the other validation page, which I'm renaming the same way along with its counters and flags. I'm not touching the logic here. Cloneable sections are still skipped, an empty role list still means visible to everyone, and Session.User must still be non-null or the check throws and the method returns false.

There is one small change in behaviour to handle with care. Inside the PositionEnabled branch, the code sets currentObject.Object.Position to a new list when it is null, and only then does the manual or GPS capture. I'd like to drop that guard, but only after I confirm that Position is always set when the object is created or loaded, or that GetCurrentPosition can take a null list. If neither holds, the guard stays. In the same spot the call is written with the full EltaNia.Services.Session prefix while every other use in the file says Session, so I'll shorten it.

A few other places get the same treatment. In the GPS retry method the temporary resPos goes away and the awaited result is assigned to _hasTakedPosition directly. A false result still leaves the flag unset so the timer keeps retrying. isVideo becomes isRemote, because it is computed as "not a file URI". In the section builder, the (Assembly)null argument to ImageSource.FromResource is dropped, expConstraint becomes expandable, rowIndex goes because it is never used, and the "iOS" literal becomes Device.iOS. I'll also search the rest of the project for any remaining raw uses of the two message names.

For tests, the main thing to cover is the messaging round trip. Sending the stop message has to set _hasTakedPosition on every page that subscribes, and a confirmed cancel has to unsubscribe, refresh the saved list, and pop the modal. I'd also check that font selection still picks the right family per platform. Finally, rule collection should give the same RuleChecker set for a form with hidden and cloneable sections as it did before.